In the help center index repository process, two spots are more verbose than they need to be. One holds a single-use variable for the URL part count when building an update's local path. The other builds a ThreadStart delegate in a separate step before creating the indexing thread. Tidy both so the code reads more directly, with behaviour unchanged.

Right now the code splits descriptor.Url on backslashes. It copies urlParts.Length into a local j only to index urlParts[j-2] once when forming anUpdate.LocalPath. Later, in the start path, it creates a ThreadStart ts for LaunchEgather, passes it to a new Thread t, and then sets the thread's name and starts it. Neither temporary is used again, so each adds a name the reader has to track for no gain.

I'll inline both. The path uses urlParts.Length-2 directly, and the thread is constructed with the ThreadStart inline. The semantics are the same. The index expression evaluates identically, so a URL with fewer than two segments still fails exactly as it does today; this is a tidy-up, not a fix for that. The thread still gets its name and is started in the same order, with the IsFinished calls around it untouched. No other code refers to j or ts. Existing tests on the local path format and on the thread launch should pass unchanged.